When an SP3 file also carries GLONASS (R) or other non-GPS position records, the reader mixes them into the GPS satellite tables. A GLONASS satellite with the same number overwrites or corrupts the GPS orbit. Only GPS positions should be loaded, so interpolated GPS orbits stay correct for mixed-constellation files.

Right now every line whose first character is 'P' is treated as a satellite position record. The parser reads two digits of satellite number and folds them with a modulo, and that number indexes the tables. So a "PR07" line lands in the same slot as "PG07" and clobbers the GPS data for that epoch. Callers ask for GPS PRNs, so the tables only make sense for GPS. The cleanest fix is to filter at the record test: accept a P line only when the character after it is 'G', or a blank as in SP3-a, where there is no system letter. I prefer this to widening the tables per constellation, since nothing downstream asks for other systems. The existing modulo folding of the number stays as it is. The test fixture should write a PR07 line next to each PG07 line with very different coordinates, and the interpolated G07 position must still match the GPS-only values.